Main quest progress is recomputed on the server but never reaches clients, and its change hook does not run. Clients end up showing stale quest state. The recomputed value should be sent to every client and fire HookMainQuestProgress like any other synced field.

Today `mainQuestProgress` is declared as a SyncVar with `HookMainQuestProgress` as its hook. But the method that checks the destiny switches writes the `CalculateMainQuestProgress` result straight into the field. A plain field write does not mark the behaviour dirty and does not call the hook. So the server's value changes silently: nothing is serialized to clients, and no hook side effects happen on the host.

I'll add a `NetworkmainQuestProgress` property, the same kind the other SyncVars use. Its setter goes through `GeneratedSyncVarSetter` with dirty bit `1uL` and the hook. The assignment will then use that property. The bit has to match this field's position in the behaviour's sync order. `1uL` assumes it is the first one, which I still need to confirm against the serialization code. Misordered bits corrupt state, which is the same kind of mismatch I still need to check in `UnitAvatar` between `guardAngleOffset` and `currentLookingLocalPosition`.

A test should set the value on a host and check three things: the dirty bit is set, a joined client receives the new number, and the hook runs with the old and new values.